The encoder class in nsoftware.core refers to the stream type ipe67h by its bare name. Now that the type lives under, or needs to be resolved through, the j2cs namespace, the bare name no longer resolves as intended and the build breaks or picks up the wrong type. Every use should resolve to the j2cs type so the encoder compiles and behaves as before.

Right now ipe67eu names ipe67h without qualification in four places. The constructor sets up encodedOutput. The length-encoding routine fills tempStream, writing b(0) when the value is shorter than 2. The wrapping step fills tmpStream with an outer header when packetCode is nonzero, writing the header and then copying encodedOutput.a() into it. The fourth place is the encodedOutput field declaration. Since ipe67h now has to come from j2cs, each unqualified reference either fails to resolve or is ambiguous inside nsoftware.core.

I could add a using directive for j2cs at the top of the file. But that could bring other j2cs names into scope that clash with names in nsoftware.core. Writing j2cs.ipe67h at each use is explicit and stays local to this file, so I'll qualify all four spots. Only the type's name changes: the calls to b(), a(), writeHeader and the packetCode branch stay the same. Other files that use ipe67h probably need the same treatment, which still needs a look. A test should encode one value with packetCode zero and one with packetCode nonzero, plus a value shorter than 2, and check the output bytes are unchanged.